Several service registrations in the Loft DI setup are out of step with the rest of the code. The compliance report service cannot reach the report renderers, the stored raw messages or the configured output directory. A Postgres deployment that asks for migrations on startup gets no schema before the metrics aggregation starts. In SQLite mode, the repository shares its database file with the metrics store, and the two stores define `loft_alerts` tables of different shapes. The channel recognition stage and the acceptance metrics store no longer wire up cleanly. I want all of these registered correctly so the host starts and reports work in both storage modes.

The scoped `ComplianceReportService` factory passes only the engine and the extractor. For reports to read a period's raw messages and write to the configured `OutputDirectory`, the factory also has to pass every registered `IReportRenderer`, the `ILoftRepository` and a `ComplianceConfiguration`. Not every host registers a repository or a configuration, so I resolve both with `GetService`, which can return null. The repository stays nullable, and the configuration falls back to a default instance. The constructor has to accept these new parameters, and I still need to check that it copes with a null repository.

In the Postgres branch, hosted services start in registration order. So I register the migration hosted service before `MetricsAggregationService`, and when `RunMigrationsOnStartup` is set the schema exists before aggregation touches it. In the SQLite branch, the repository currently opens `SqliteDbPath` itself, which is the same file as the metrics store with its incompatible `loft_alerts` table. Renaming the table in one store would break existing data, so I give the repository its own `loft.db` in the same directory as `SqliteDbPath`. When no path is configured, the default under the user profile stays the same. Two edge cases remain. A bare filename gives an empty directory name, so `loft.db` lands in the working directory. A `SqliteDbPath` whose own filename is already `loft.db` still collides, which I should check or at least document.

Two smaller fixes are needed. `ChannelRecognitionStage` now lives under `Processing.Stages`, so I update the registration to point there. The `IAcceptanceMetricsStore` forwarding lambda probably no longer compiles because `ILoftMetricsStore` no longer derives from it. An explicit cast restores it, but a store that doesn't implement both interfaces will then throw `InvalidCastException` when the service is resolved rather than when the code is compiled. That is consistent with the existing comment that resolution fails at that point.

Tests should resolve `ComplianceReportService` three ways: with a repository and configuration, with no repository, and with no configuration. They should check the registration order of the migration and aggregation hosted services. They should check that the SQLite repository path is a sibling `loft.db` and not `SqliteDbPath` itself. Finally, they should resolve `IAcceptanceMetricsStore` against the real SQLite metrics store.